The test fixture runs only one frame at startup, so the loading screen never has a chance to hand over to the main menu before tests begin. The game should start the way a user starts it, reaching the main menu with the level in its intro state, and the start test should confirm that this happened.

Right now the fixture constructor creates the Phibian game and calls RunOneFrame once. The start test then has to drive the game itself with StepUntil until the last screen is a MainMenuScreen, and only after that does it check LevelState.Intro. Every other test in the "Game" collection inherits whatever half-started state that single frame left behind, and how far startup gets then depends on which test runs first. I want startup to finish inside the fixture, as it does for a user, so every test begins from the main menu.

So the fixture will step frames until the top screen from GetScreens()[^1] is a MainMenuScreen and Level.LevelState is Intro. It stops after 600 frames so a broken loading screen can't hang the run. It records the outcome in a public static flag rather than throwing. That way a failed startup shows up as one clear failing assertion instead of a fixture exception that takes down the whole collection. StartTests shrinks to asserting that flag. It drops the stored fixture field and the System.Linq import, but it keeps the constructor parameter so the fixture is still injected.